The text sanitiser `Sistema`, the semicolon field extractor `TagliaTesto`, and the "print history by date" handler use local names like `expression`, `num`, `num2`, `str` and `text`. These names say nothing about what the variables hold. That makes the per-type character filtering and the journal query string hard to read and easy to get wrong when someone edits them. I want these locals to have names that describe their role. Behaviour must not change at all: the same output for every input and every `Tipo`, and the same lines written to the command file and the log.

`Sistema` takes `Testo` and a `Tipo` code. It replaces a DBNull with a space, otherwise trims the text. It then walks the string one character at a time, upper-casing each one, and builds an output object. Type 0 keeps every character but swaps an apostrophe for "´". Types 1 and 3 keep digits, comma, minus and dot. Type 2 keeps digits and minus, keeps commas, and turns a dot into a comma only when its position equals the length minus 2. Type 4 keeps digits and minus and turns commas into dots. An empty result becomes "0", or " " for type 0. Types 2 and 3 are then formatted to two decimals. The locals doing this work are `expression` (the accumulator), `num` (the length), `num2` (the 1-based index) and `str` (the current character). They read like placeholders, and that is the whole problem. The logic is fine, but it is hard to follow.

I will rename them `result`, `length`, `position` and `character`. The existing `isDigit` already shows the style I want. I am keeping `result` as an `object` and keeping every `Operators.AddObject` and `Operators.ConditionalCompareObjectEqual` call. Switching to a string or a StringBuilder would be cleaner. But the late-bound concatenation and comparison semantics of those helpers are exactly what I would have to re-prove, and this task is meant to be zero-risk. The same goes for the `checked((short)...)` casts. A string longer than `short.MaxValue` currently overflows, and I am not changing that here.

`TagliaTesto` returns the `Pos`-th semicolon-delimited field. Its loop counter `num` becomes `field`, and the `InStr` result `num2` becomes `separator`. One thing to keep in mind while I'm in there: if fewer separators exist than `Pos`, the result stays at the last field found, or "" if none. A trailing field with no closing semicolon is never returned. I'm leaving those semantics exactly as they are.

In the history-by-date handler, the long string built from `DateTimePicker2.Value.ToString()` slices is a pipe-separated argument tail for `queryEjContent`. It carries a start date, an end date (both from the same picker) and a `DGFEStored…txt` file name. It is used twice, once in the command file and once in the log. I will call it `queryArguments` and update both uses together so neither line is left pointing at an old name. The `Strings.Mid` offsets assume a particular culture's date format. Whether that holds is worth a look separately, but that is not in scope.

These are pure local renames inside method bodies. No signatures, fields or call sites outside these methods are affected. `result` in `Sistema` does not clash with anything, since `TagliaTesto`'s own `result` lives in a different method. The `ref` parameters `Testo` and `Tipo` keep their names, so callers are unaffected.

A characterization test should pin `Sistema` down for each `Tipo`. Useful inputs: a DBNull input; an empty or whitespace-only input (expect " " for type 0 and "0" otherwise); an apostrophe under type 0; lowercase letters, which get upper-cased under type 0 and dropped under 1–4; a type-2 value like "12.50" where the dot sits at length minus 2; a dot elsewhere; and a type-4 comma turning into a dot. For `TagliaTesto`, test `Pos` within range, beyond the number of separators, and zero. For the handler, check that the written command and log lines are byte-identical to before for a fixed picker date.